The MechPilot code still uses placeholder local names that say nothing about what they hold. In FireJumpJetEffects a local called `transform` hides the MonoBehaviour's own `transform` property. There are also `num`, `list`, and numbered loop variables such as `weaponSlot2` and `weaponSlot3`. This makes the jump-jet effect, name-stripping, child-part collection and ammo-depletion logic hard to read, and it invites mistakes when someone edits it later. The locals in this part of the class should get names that describe their role, matching the cleanup under way across the rest of MechPilot. Behaviour must stay exactly the same.

FireJumpJetEffects loops over objects[6] and objects[7]. For each one that is not null, it stores it in a local, copies it to firingObj and spawns launch effect 25. After the loop it checks whether any jet was found. If so, it either takes the local-fuel branch or plays sound 223 at the position of the last jet found. That local is named `transform`, which is the same name as the inherited Component property. Inside this method the local wins, so the code is correct today. Still, anyone reading `UnitsOf(transform)` could reasonably think it means the mech's own transform. If the local were later removed or renamed carelessly, the call would quietly switch to the mech's root transform and the sound would play from the wrong place. I am renaming it `jetObj` so it says what it holds and the shadowing goes away.

The other names are the same kind of issue, only less risky. In StripExtension, `num` is the index of the first '.' or ' '. `nameEnd` says that directly, and the `>= 0` test and the Substring(0, …) call stay as they are. In ChildParts, `list` becomes `parts`. In the ammo-depletion code there are two loops over Config.Weapons. They clear Status to 0 and State to -1 for every slot whose Type is `>= 0` and whose Pool matches, either `poolIndex` or `ammoBin.Pool`. Their loop variables are named `weaponSlot2` and `weaponSlot3`. The number suffixes suggest a conflict with some other `weaponSlot`. Each foreach variable only exists inside its own loop, and the two loops sit in separate branches. So I can name both `weaponSlot` as long as nothing in an enclosing scope already declares that name. I need to check the surrounding method body for that before compiling, because C# rejects a local that shadows an outer local.

In BuildPartShapes the array `componentsInChildren` is used only as the target of a foreach. I'll put the GetComponentsInChildren<ObjectParams>(includeInactive: true) call directly in the foreach. A foreach over an array expression evaluates it once, so the set of components and the order they are visited do not change. Inside the loop the body still compares against player.Model.transform.

I considered a wider refactor of FireJumpJetEffects. It could return early when no jet exists, or track a boolean instead of a Transform. I'm leaving the structure alone. The sound really does need the last non-null jet's position, and this job is about names only, not control flow. I'm also not touching firingObj, which is a field and is set to each jet in turn, because other code probably reads it after this method runs.

The same renaming is happening in the other MechPilot partial files: `player2` becomes `localPlayer`, `num` becomes `excessDistance` and `jamTicks`, `mech3` becomes `targetMech`, and a redundant `newDef` temporary is removed. This part should follow the same rule. A local gets the name of what it holds, with no numeric suffix. Because these are partial classes, I should make sure no new local name hides a field that is declared in another part of the class.

Tests only need to show that nothing changed. FireJumpJetEffects should still spawn effect 25 for each present jet and play sound 223 at the last jet's position, not the mech root. It should do nothing when objects[6] and objects[7] are both null. StripExtension should cut at the first '.' or ' ' and return names without either character unchanged. Emptying an ammo pool should still reset only the weapon slots that use that pool.